Removing the previous MSIX app package before installing a new one always looks for a package matching "MyApp", not the package being installed. Also, on a machine without PowerShell the install crashes instead of carrying on. Removal should target the actual package, and a missing shell should not abort installation.

Right now the removal step builds a PowerShell command with Get-AppXPackage *MyApp* hard-coded, so it only ever removes whatever matches that placeholder name, whatever package is being installed. I'll build the wildcard from appPackage.Name, quoted and passed through EscapeForPowerShell just like the file path already is, so a name with a quote can't break the command. Remove-AppxPackage and the path argument stay the same. The trailing '*' on both sides keeps the loose match the placeholder had.

Process.Start throws Win32Exception when the executable can't be found, which is probably what happens off Windows. I'll wrap only the start, wait and exit-code check in a try, and catch Win32Exception alone. In the catch I log a warning through LogManager.Logger and leave removedOldAppPackage false, so the flow goes on to the path redirection step as it does when removal returns non-zero. Other exceptions should still surface. A test should check that the built arguments contain the escaped package name and that a failed start logs and falls through rather than throwing.